The createUser test checks that a new user logs in at its level and that a taken username is refused. It never checks a user created with no level (level 0). Such a call should be refused with a database error rather than storing a user with no usable level.

The test creates a user and logs in with it. It then sends a raw CALL createUser with a name that is already taken and expects a MySqlException whose message mentions UNIQUE. Nothing covers a missing level. I want the same test to show that the application's createUser wrapper throws when the level is 0. I call the wrapper, not a raw CALL, so the path the app uses is the one exercised.

I use Assert.ThrowsAny<MySqlException> and don't match the message. The refusal could come from a foreign key or a signal in the procedure, so its text probably varies. This only works because the shared connection is now closed before it is opened again. Otherwise a call that throws before its Close would leave m_cn open and break the next sql call in the run. A fresh Db.Unique username keeps the check on the level and not on the name.